The date range picker in RangePicker no longer builds against the updated component library. The picker's change event now carries a generic range argument typed by the bound value. Selecting or clearing a range should still update the start date, and the year limit should keep working.

Right now RangePicker creates its OnChange callback as an EventCallback of the non-generic DateRangeChangedEventArgs, and OnRangeChangedAsync takes that same type. The picker's value is an array of nullable DateTime. The event args type is now generic over the value type, so the callback no longer matches what the component expects. The fix is to close the generic over DateTime?[], in both the EventCallback.Factory.Create call and the handler's signature. That keeps it consistent with the bound Value, selectedDateTimes. Creating a wrapper or using a looser object-typed callback would hide the mismatch instead of stating the real type.

The handler body should not need to change. It still treats a null Dates array, or a null first entry, as a clear, and it takes the first date as the start. The DisabledDate rule still keys off selectedDateTime. I probably need to check other pickers in the project for the same non-generic usage. A test should check that choosing a range sets the start, that clearing resets it, and that days more than a year after the start are disabled.